After the batch save pushes entities out, those rows stay flagged as new in their own manager. A later save there tries to insert them again, which can duplicate records such as a time clock shift. After the transfer, rows should be unchanged in their own manager.

The batch routine copies passedEntities into allToBeSaved, calls entity.SetAdded() on each one that passes the check before it, and saves them in batches. SetAdded marks the row as Added so the save inserts it. Nothing puts the row back afterwards, so once the method returns the entity still reads as Added in the manager it came from. The next SaveChanges on that manager probably treats it as a fresh insert again. That fits flows like clocking in and then out, where exactly one open shift should exist and be closed.

I keep a list of every entity I switch to Added. After the batch loop finishes, I call AcceptChanges on each one, but only if its RowState is still Added. A row whose state something else has changed is left alone. The other option is to accept changes inside each batch, but doing it once at the end leaves the batching and the timing code as they are. Whether this is right when a batch save fails still needs a look. A test should run the clock-in, then clock-out path and check that Single() finds one TimeClock row with CheckOut set.